The test suite does not yet pin down several behaviours the shop should have. Registering should keep the card number but not the password as typed. Buying should happen only through a posted form that carries its anti-forgery token, it should fail for visitors who are not logged in, and it should leave the cart empty. The category page should be reached by category id. An admin should be able to add a product without choosing an image. Product updates should be refused without the form token. Tests should fail whenever any of these regresses.

Today the registration test only checks that a new user can log in and see an empty cart. It never looks at what lands in the Clients table. The site helper registers with a card number of "1234", which is not a realistic card. I want the test to read the password and creditCardNo columns back with site.Sql. It should assert that the literal "secret" is not among them, while the card number, now "4111111111111111" in the helper, follows the separator unchanged. That fixes the password column as something other than the typed text, and the card column as the number given.

Checkout is currently exercised with client.Go("/Client/buy"), a plain GET that redirects to /Client/index. I want buying to be a POST that carries the anti-forgery token. The test therefore fetches a token from /Client/Cart, which is probably where the buy form lives, and posts it. Two edge cases need pinning. First, after a successful purchase the cart page shows "Total: 0". The Carts table should still hold the id|Mug|4 row and stock should drop to 6, so the page and the table have to be checked separately. Second, an anonymous visitor posting to /Client/buy with a valid token taken from /Home/login still lands on /Home/Error, the same place the GET to /Client/index sends them.

The old CategoryListShowsTheSelectedProduct test passed a product id to /Category/Index/. That reads the route as "show this product", which does not fit a category listing. I'm dropping it. Instead, the category test asserts that /Category/Index/2 renders exactly the same page as /Home/category/2, so both routes are keyed by category id and agree. I add a second Books product, Poem, before fetching, so the comparison covers a page with more than one product rather than a trivial single row. The existing Shirt exclusion still guards against leakage from other categories.

For product creation, AddProduct always attached an image file. An admin who leaves the file input empty still sends a multipart part named "image", but with an empty filename. I extend the helper with an image flag, default true so existing callers are unaffected. When the flag is false it writes the Content-Disposition header by hand with filename="", so the request looks like the one a browser submits with nothing chosen. The test then expects the usual redirect to /Admin/index and a "<td>Lamp</td>" cell on the home page. The controller probably needs a look at how it handles an empty upload.

The update test currently posts to /Admin/updateInfo without any token and expects success. I want updates to require the anti-forgery token like the add form does. The test reads the update page and a token for it once. It then asserts that a tokenless post answers "500", which is how the browser helper reports the server rejecting it. The same fields with the token should redirect to /Admin/index and persist "Fan2|7|3|~/Images/Fan.png". The empty-name validation case must carry the token too. Otherwise it would fail on the missing token rather than on validation, and stop testing the redirect back to /Admin/update/{id}.

On the application side this implies changes in the registration, checkout, category routing, add and update actions and their views, and each needs a look against these expectations. The tests should pin exact redirect targets, the "500" on a missing token, the cart total after purchase, and byte-for-byte equality of the two category routes. They should not depend on how the password is transformed, only that the typed text is absent.